Some network calls on the YXNet singleton, such as GrantHB, GetArLbsData and LogIn, can be made without a callback. When they are, the reply handling probably fails and an exception is logged. These calls should finish quietly instead, logging their normal output with no exception.

The YXNet requests take an optional completion callback, and most callers pass one. Some code paths call GrantHB, GetArLbsData or LogIn purely for their side effects. My guess is that the response handlers invoke the callback unconditionally, so when it is null the handler throws after the request returns. That would abort the rest of the handling and leave an "Exception" line in the log. I still need to read each handler to confirm this. The fix belongs in the handlers themselves: guard each callback invocation and let the logging and state updates run either way. Making every caller pass an empty delegate would only hide the fragility.

The test should make all three calls with no callback, using a fresh phone and a password for LogIn. It should then wait, with a limit of 5, until each call's usual log marker appears: "balance_url", "YX_LOG_RESPONSE" and "XYLOG_用户登录接口". After one more step it should assert that nothing containing "Exception" was logged. That pins down both that each request completes and that a null callback causes no error.